The forms code is full of redundant casts, such as (int) on values that are probably already ints, and casts on clone calls. They clutter the code and hide the real types. Remove them across the forms without changing any behaviour.

In this file, GetNextILatch takes a central-unit number as its last argument. Both call sites cast it to int. The first passes InputInterface.BusAddress.CentralUnit, and the other passes mCentrale.Nr. Other forms cast CentralUnit to int the same way when building a TTSensor. That suggests these members are probably already int and the casts do nothing. Dropping them should compile to the same call. Before relying on that, I still need to confirm that CentralUnit and Nr are int and not short or an enum. If either were a narrower type, the implicit conversion would still work. If either were an enum, the call would fail to compile, and that is exactly what I want to catch.

The same cleanup applies to the sibling forms. Those include CmbObject construction, the kind comparisons against Interfaces values, AutobusAddress arithmetic, SetType on the light-sensor type, and the InputInterfaces clone. For casts whose targets are enums, like (int)Interfaces.FAN, the cast has to stay. The part on the other side of each comparison has to stay int. The build passing is the main check. An existing test around input start offsets would confirm that the latch values are unchanged.